The C# wrapper for the 360-degree prism target exposes nothing beyond the base target interface. From .NET you cannot read or change how the instrument locks onto that prism, and you cannot ask which lock modes it supports, although the native driver offers all of this. Callers need to query the supported lock modes, read the current one and set it, with native errors reaching them as managed exceptions.

IPrism360DegreeTargetProxy derives from ITargetProxy and has only the swig plumbing, meaning the pointer and disposal. I add three virtual members that follow the pattern the sibling proxies in this batch use. The getter casts the native return to the lock-mode enum. The setter passes the enum as an int. The list call wraps the returned pointer in an owning Prism360DegreeTargetLockModeVector, or returns null when the pointer is zero. After every native call I check ExceptionState.HasPendingException and throw TakePendingException, so native failures surface in C#. I pass enums by value and do not marshal an object pointer; the DirectionPreset proxy is being moved to that same scheme in this batch.

Other pieces must exist for this to build. NativeBindings needs DllImport entries for IPrism360DegreeTargetProxy_getTargetLockMode, setTargetLockMode and listSupportedTargetLockModes. The enum and the vector type must be defined, and the vector needs an (IntPtr, bool) constructor. All of this probably comes from the same generation run and still needs a check. A test should check three things: the list result is non-null and owned, a value set through setTargetLockMode reads back unchanged, and a native error appears as a managed exception and not as a silent default.